The export and binary-write commands in the buff package, and the other packages, fail when given a bare file name such as "buffs.bin" with no folder part. Writing to the current directory should just work, as it does for paths that include a folder.

`ExportToXml` and `WriteToBinary` both start by calling `Directory.CreateDirectory(Path.GetDirectoryName(outputFile)!)`. For a bare file name, `GetDirectoryName` returns an empty string. `CreateDirectory` rejects an empty path, so the method throws before it writes anything. The null-forgiving operator hides this case instead of handling it.

I could check for a null or empty result and skip creating the directory. It is simpler to resolve the path with `Path.GetFullPath` first. A relative file name then yields the current directory, which already exists, so `CreateDirectory` does nothing. `File.Open` still gets the original `outputFile`. A relative path resolves against the same current directory, so the file lands where it did before. The same one-line pattern appears in every package writer, including the item, event, monster, map and exchange packages, so they all need the same fix. A test should write to a bare file name in a temporary working directory and check that the file is created. It should also check that a nested path whose folder does not exist yet still gets created.